The confirmation message box that asks before deleting a save slot or quitting the game should accept its "yes" answer from a mouse click on its submit button. Only the gamepad confirm is exercised today, so a mouse-only player's path to deleting a save or quitting is unverified.

The save tests answer the confirmation window only with "button Joypad_0_Cross". That is used once after choosing slot 0 and the delete action, and once after the exit action. So the mouse route through Window_Message is never driven. Other tests in the suite are moving the same way, for example answering "yes by the mouse" on the death prompt. That suggests the click handling on buttonSubmit inside the message window is the part that needs to hold up. It probably also needs fixing in the window code, which I still have to look at. I will switch both confirmations to "point buttonSubmit" followed by "click", and keep the existing assertions.

The delete case must still show Window_Message active, then leave Save(0) null and text_Level inactive. The quit case must print "(quit)" and exit with code 0. For the exit run, the old "wait 20" before the long wait is not needed, so "wait 1000" alone should cover the shutdown. The "no" path stays as it is and keeps proving that declining returns to Window_MainMenu_GameSaveSlots without quitting. Whether the gamepad confirm is still covered somewhere else needs a check.